Applying a customer credit to an invoice, or applying part of an existing payment, does not work. The customer object for the invoice's company is never built from that customer's record. Both paths need to load the right customer before adjusting their credit or overpayment balances.

In cInvoice, the credit-application path builds the customer with New Customer(db, Me.Company_ID), and then calls c.AddCredit(-1 * amount). The payment-application path does the same with New Customer(db, ip.CustomerID), taken from the tblInvPaymentRow it just fetched. Both pass a raw integer ID. The Customer constructor probably expects the customer's row now, so these calls are the mismatch. I don't want to add an integer-taking overload to Customer, because a lookup inside it would hide the data access. Instead I fetch the row with db.tblCustCollection.GetByPrimaryKey at each call site, keeping the same db and transaction.

Both calls happen after db.BeginTransaction(). If the lookup returns nothing for a missing company, the failure should surface inside the existing error handling, and I still need to check that. I also need to look for other New Customer(db, id) callers. A test should apply a credit and check that the customer's available credit drops by the amount. It should also split a 100 payment by applying 60, then check that the 40 goes back to that customer's overpayment and the row is cut to 60.